When the host sends a message with an argument to a named object, it looks up the wrong method if the message name is overloaded or is also used for an unrelated method. The argument then gets converted to the wrong type, or is dropped. The host should pick a method that can actually receive the message, so that overloaded handlers get their argument properly converted.

Right now the send path takes each MonoBehaviour on the object and calls GetMethod(message, …) on its type, keeping the first non-null result. GetMethod by name alone throws AmbiguousMatchException when the type declares overloads of that name, so an overloaded handler breaks the whole send. Even without overloads, the first match might have two or more parameters. SendMessage can't call a method like that, yet because it has more than one parameter, Convert is skipped and the argument is dropped.

I'll gather every method across all the components with GetMethods instead, and keep only those named like the message that take at most one parameter. I'll prefer a one-parameter overload by ordering on descending parameter count, so the argument gets converted when a receiver can take it. When nothing matches, m stays null and the empty-parameter fallback passes null, as it does today. The tests should cover an overloaded handler and a method with the same name that takes two arguments.